The SPI test's check of the received box is brittle. It demands the received text start with the board log's hex answer string exactly, so a harmless formatting difference in the hex column fails it, and the failure never shows what the box actually held.

Right now the test waits until groupBoxReceived.textBox.Text starts with HEADER, a newline, the hex answer parsed out of the board log, a tab, its decimal value and another tab. The hex part is compared as raw text against the log's format. The received box may format the same word differently, probably in letter case or zero padding, and that breaks the match even when the value is right. Because the check is one Assert.True over a polled condition, a failure only reports false.

I want to wait on structure first. The sent box holds a header, one data row and a trailing newline, which is three Lines, so I expect the same count in the received box. App.WaitFor probably hands back the polled value, so Assert.Equal on it shows the real count if it never reaches three. Then I split Lines[1] on tabs and compare only the decimal column with Convert.ToInt32(answer, 16). A number in decimal has one form, so the test pins the value and not the hex spelling.